Searching for nearby parishes fails on devices whose locale uses a comma as the decimal separator: the coordinates are sent to the server in that format, so the query breaks or returns the wrong groups. Separately, a returned parish that has no location or geo point crashes the distance sort. Parish search should work under any locale and should list unlocated parishes after located ones.

Right now the query parameters for latitude and longitude are built with a bare ToString() on the doubles. That uses the current culture, so on a German or Czech device 49.2 becomes "49,2", which the server probably cannot parse as a coordinate. The fix is to format both with CultureInfo.InvariantCulture, which needs a using for System.Globalization. radiusMi is an int with no decimal part, so I leave it as it is.

The second problem is in the sort. CalcDistance is set only when r.Location?.GeoPoint is non-null, yet the OrderBy reads g.Location.GeoPoint.CalcDistance directly. Any parish without a Location or GeoPoint throws a null reference and the whole search fails. I could filter those parishes out, but then users would never see them or be able to pick them. I would rather keep them and use null-conditional access with a double.MaxValue fallback so they sort last. I also need to update the comment that claims the sort reads the value without a null check. A test should cover three things: the query string uses a dot as the decimal separator under a comma-decimal culture, a result with a null Location does not throw, and that result ends up after the located ones.